The wrapper classes over FPStaticInterface, such as ToneOperatorInterface, IAssemblyMgr, IInstanceMgr and ITimeSlider, are closed to additions from other source files. Members can only be added by editing each class's own file. Every one of these wrappers should allow extra members in separate files without touching the existing ones.

ToneOperatorInterface is declared as a plain public class deriving from FPStaticInterface. It implements IUnmanagedContainerToneOperatorInterface and IToneOperatorInterface, and it holds the native pointer through the base constructor, with unmanaged() casting it back. Because the declaration is not partial, any second declaration of Autodesk.Max.Wrappers.ToneOperatorInterface in another file would fail with a duplicate type error. The same holds for the sibling wrappers like IColorManager, IMSZipMgr and TrackSelectionSetMgr. The simplest fix is to mark each of them partial. A partial modifier does not change the base class, the interfaces, the constructors or the runtime behaviour, while it lets hand-written or additional files extend the class. Subclassing is the obvious alternative, but it would not work: other code constructs these exact types from native pointers, so a derived type would never be the instance callers get.

The edit has to cover every FPStaticInterface wrapper that should be extended, not just this file. Any existing or future extra declaration must sit in the same namespace and use matching modifiers. It must not repeat the base list in a way that conflicts. A build check should confirm that the project still compiles. It should also confirm that a separate partial part declaring a new member on ToneOperatorInterface compiles and is reachable through the wrapper.